When a drag to rotate the camera starts, the first move makes the camera jump, even when the finger only moves vertically. The rotation should follow the drag from where the touch began, with no jump on the first delta.

When TouchRotateCamera starts rotating, it stores startPosition from raycastHit.point, a world-space hit point. Every later move supplies a screen position. So the first delta subtracts a world point from a screen point, and the camera yaw jumps by an arbitrary amount on the first move after the press. The fix is to store the touch's screen position, point, in the same space as the later moves. I could try to convert the hit point back to screen space instead, but that adds a conversion only to recover a value we already have, and it could drift if the hit is off the original pixel.

The camera test currently presses at 600,300 and moves horizontally straight away. The existing 15–20 degree range check could hide a bogus first delta. I want the test to first make one purely vertical move, from 600,300 down to 600,400, and assert that pivot's y angle is still 0 (compared with DeltaAngle, to 3 decimal places). Only then does it move horizontally along y 400, keeping the existing 15–20 degree range check. The later vertical sweep loop already starts at y 400, so it stays consistent.